The supplement menu's vehicle amendments, AMEND VEHICLE WITH FEE (CVF) and AMEND VEHICLE WITHOUT FEE (CVN), have no tests on a paid fleet's tractor. A new test class should cover them. It needs the same setup the paid-fleet vehicle tests already go through: the customer's fleet paid in cash, the supplement opened, then billed and paid at the cart. Today those two steps are private to the paid-fleet vehicle test class, so a second class would have to copy the whole flow. The new tests should share that flow so both classes stay in step.

The paid-fleet vehicle test class has two private instance helpers. onPaidFleet sets up an ORBIT CARRIERS customer with VehicleTests.Customer, takes the user to the counter with PaymentTests.atTheCounter, pays the fleet, then picks a supplement menu item and the fleet in its grid. billedAndPaidInCash marks the four forms satisfied on the billing page, bills the supplement, pays its invoice in cash at 004's cart and returns the invoice number. Both helpers read the class's `program` field, which is the IrpSite taken from the class fixture's Counter.

The amendment tests need exactly these two steps. An amendment opens a supplement on a paid fleet in the same way. After the vehicle is edited, the supplement is billed and paid the same way. The only differences are which vehicle-page buttons are pressed and which fields are sent.

Copying about forty lines of page-flow into a new class would mean two places to fix whenever the counter or cart flow changes. A shared base class is one option, but each test class owns its own fixture and site, and this project already shares steps as static helpers that take the site: VehicleTests.Customer(program, …), PaymentTests.atTheCounter(program). So I'll follow that pattern. Both helpers become internal static and take the IrpSite as their first parameter, and I'll drop the reliance on the instance field. Keeping them internal rather than public keeps them inside the test assembly, which is all that's needed.

The rest of this file has to change to match. Every call site must pass `program` explicitly. That covers toBeDeleted's call to onPaidFleet, and the replace-plate, add-vehicle, early-renewal and month-end renewal tests. It also covers every billedAndPaidInCash call, including the renewal one that passes supplement 0 and the year. The optional `paid` action and `year` parameters stay where they are, after the new leading parameter, so existing named and positional uses keep working.

Inside the helpers, any use of `program` now resolves to the parameter instead of the field. Because the parameter keeps the same name, the bodies read the same. Being static, the helpers can no longer call other instance members of the class by accident. I need to check that neither body calls something like expiringThisMonth, which stays an instance method. That one only reaches onPaidFleet through the lambda the caller builds, so it should be fine.

The new AmendVehicleTests class will use its own IrpSite from its own Counter fixture, with permitService on. It calls PaidFleetVehicleTests.onPaidFleet(program, can, vin, item) for the CVF and CVN items, changes the tractor on VEHICLE_DETAILS, and pays with PaidFleetVehicleTests.billedAndPaidInCash. The tests should pin down three things: the supplement type recorded on MCS_IR_SUP for supplement 1, the SRVC_TYPE_IND on the vehicle supplement row, and the changed value, such as the unladen weight. They should also check that the invoice is P and that its amount is the 11.00 administration fee for the with-fee case. The existing paid-fleet tests should pass unchanged, confirming the refactor alters no behaviour.